The LED mapping page's tests only exercise the view model through the main window's services. They never put the page's real view on screen. Several user-facing flows through the actual controls are therefore unchecked. These are: adding a strip and mapping its group, then spreading it with each arrange option; clicking a canvas tab to select it and renaming it in the tab's edit box, where a blank name should keep the old one; and picking a library scene, dragging one of its knob sliders, and having undo name that knob and restore it. Tests covering these end to end are wanted so that regressions in the view wiring get caught.

The current fixture helper opens the main view model through ProgramServices, takes its LedMappingPageViewModel, and waits until an active canvas exists. No view is ever created. The existing tests can therefore check that canvases match the store and that undo moves a pixel back. They cannot see a tab button, the rename TextBox, or a scene knob's Slider, and those controls are where the bindings most likely break.

I want a second helper that builds a LedMappingPage with the page view model as its DataContext and hosts it in a sized Window. That Window is passed to OpenFirstShow, the same way the window opens a show. The page is a ReactiveUserControl, so its activation needs the fetcher that the app builder's UseReactiveUI step registers. I register AvaloniaActivationForViewFetcher in the Splat locator myself instead of relying on builder setup the headless test may not run. The helper also waits for SceneParameters to be non-empty, because the scene test needs knobs. I keep it separate from the existing helper so the older view-model-only tests stay as they are. To locate controls I search logical descendants by AutomationId, such as "Led.CanvasTab.Open" and "Led.CanvasTab.EditBox". That is more stable than walking the visual tree by type.

The strip test enters edit mode and adds a four-pixel strip through the LedStripDialogViewModel's AddStipeCommand, spelled as the project has it. It waits for the group to appear in FixtureManagerGroups, then calls OnPageActivated the way the tab switch would. Selecting the single listed group should select all four pixels and enable map/unmap. After mapping, I give CanvasBounds a size, because the stage normally hands that on through a binding and arrangement presumably needs it. For every ArrangeAsOptions entry other than None, I check that the arranger is a PathArrangementViewModel. I also check that the store's LED points land on four distinct positions, rounded to three places so float noise doesn't merge or split them. The extra condition that the first pixel's X has moved off 0.5 guards against passing on stale positions.

For tabs, I add a second canvas and confirm it becomes active. Exactly two open buttons should exist, which pins down that only the stage carries a tab bar. I click the first through its automation peer's IInvokeProvider, so the click goes through the button's real command. The test asserts that IsActive flips correctly on both canvases. Renaming starts with RenameCanvasCommand, then waits for a visible, focused edit box, sets its text, and raises Enter. The waits check both that IsRenaming is false and that the store's name matches the view model's. Whitespace-only input must leave "Stage Left" in place both in the page and in the store. That is the edge case most likely to be mishandled.

For scenes, I select a second library tile and then the first again, waiting each time until the store's active canvas reports that scene's SelectedContentName. A real risk is that binding the sliders pushes values back and records an undo entry. So I assert that UndoDescription from ICommandManager is still null before I touch anything. Then I find the Slider whose DataContext wraps the Thickness knob and set it to 100. The undo description should read "Change Thickness", and undo should restore the earlier value.

Most steps wait through Settle rather than asserting immediately, because the store and undo updates run through the dispatcher.